The help-opening test in the tool job tests builds the full expected help path and re-reads the recorded "opened" file inline at each assertion. This repeats the same long expressions twice, which makes the assertions hard to read and easy to get out of step if the help site location or the capture file changes. I want the test to say once where the help site lives and how the opened target is read, so each check states only the page it expects.

The test puts a fake xdg-open script on PATH that echoes its argument into a file named "opened" under mDir. It then clicks the main Help menu item and, later, the Help button of the button-setup dialog. After each click it compares the trimmed contents of that file with a path built in full from Application.StartupPath, "HelpFiles" and "site". The StartupPath/HelpFiles/site prefix and the File.ReadAllText(...).Trim() read both appear twice, and only the tail of the path (index.html versus tools/index.html) actually differs between the two checks.

I will add two locals next to xdgOpen, inside the test. One holds the site root path, and the other is a Func(Of String) lambda that reads and trims the opened file. The lambda has to re-read the file every time it is called, because the file is overwritten between the two clicks. A string captured once would go stale, which is why I am not using a plain variable for it. The lambda also only runs after each click, so it cannot read the file before xdg-open has written it. Making these locals rather than class-level helpers keeps them tied to this one test. Behaviour stays the same: the same targets are expected, and the later part that deletes xdgOpen and narrows PATH is left alone.